The token wrapper that add-ins use cannot talk to the host. Its convenience calls lead to GetProperty, SetProperty and GetDescription, and those do not reach the host's token object. An export add-in such as DnGloExport therefore cannot read source or target text, or write properties, through the bridge. Tokens need to work end to end.

The CPAIToken wrapper only has convenience members, such as the parameterless GetDescription that calls GetDescription(0). The core calls they depend on, GetProperty(int, PropSelectionType), the SetProperty overloads and GetDescription(int), have nothing behind them that reaches the host. The other wrappers, including the string list, application tools, resource and file options, now forward to the host's object. They do it through Host<T>(), which reads the GCHandle from the block's first 32-bit field, and each one uses its own IHost* interface. The token should follow the same pattern with IHostToken, so that DnGloExport's GetProperty(enmTokenProperties.TEXT, Source/Target) calls actually return text.

IHostToken.SetProperty takes an object. The typed byte[], int and string overloads can all pass their value straight through. This keeps the separate overloads that callers already bind to, and I don't need an object overload on the wrapper. Any wrapper-level overload that takes a property enum probably still casts down to the int form; that needs a look. A token handed out by GetToken is wrapped by Wrap, which gives null for a zero address, so a wrapper that does exist always has an attached block. Tests should check that source and target text come back from the host for the matching selection, and that a value set through one overload can be read back.